The marker code that tracks the domination point on screen is hard to follow because of its variable names. `localPos2` actually holds a viewport position. `localPos3` is the normalized direction from the screen centre that sets the arrow's angle. Nothing about either is "local", and the numbers say nothing. Similar misleading names appear elsewhere in the same cleanup pass, such as a weapon kick timer and a UI move animation. Please give these values names that say what they hold, so the code can be read and maintained without tracing each value. Behaviour must stay exactly the same.

In the domination point marker update, the code first clamps the point's camera-space depth to at least 1 so points behind the camera don't project mirrored. It then calls `cam.WorldToViewportPoint` and stores the result in `localPos2`. That value is compared against `minScreenPos` and `1f - minScreenPos` to decide whether the arrow shows. Later it is clamped into the same box and passed to `cam.ViewportToScreenPoint`. Inside the off-screen branch, `localPos3` is the viewport position minus (0.5, 0.5), with z zeroed and then normalized. It feeds `Mathf.Atan2` for the arrow rotation. So the first value is a viewport position and the second is a direction from the centre. I'll rename them `viewportPos` and `dirFromCenter`, which also matches the existing comments about the central viewport box and the arrow pointing from the screen centre.

This is a pure rename. I'm not restructuring the clamping or the angle maths, even though the clamp reassigns the same variable. Reassigning it keeps the change mechanical and easy to review. The z component is still carried through the clamp unchanged, and the threshold comparisons stay exactly as they are, strict less-than and greater-than. I need to update every use in the method, including the clamp, which spans several lines and reads `.x`, `.y` and `.z`, and the final `ViewportToScreenPoint` call. A missed reference would fail to compile rather than change behaviour silently.

The same pass covers other files. In the weapon kick coroutine, `fCurTime` is captured once before the loop, so it is really a start time and becomes `fStartTime`. In the UI move animation, `m_group` is the component's own `RectTransform`, so it becomes `m_rectTransform`. That field is private, so no serialized data should reference it, but that is worth confirming. No new test is needed beyond checking that the project compiles and that the marker, arrow, recoil and UI move animations behave as before.